Our cameras and windows choose their scene in inconsistent ways. The intro camera and the car preview window pass CLayers constants, and the free camera passes CEngine.ESceneDraw.B3D, so it is unclear which real scene each one uses. Every caller should name its scene the same way, by what the scene is for: the main 3D view or the car preview render target. This stops mismatched lookups as the scene setup changes.

At present CIntroCamera asks CEngine.GetScene(CLayers.FRONTEND3D) for its scene in three places. It creates the perspective camera from the record's near plane, far plane and field of view. It destroys the camera in Release. In UpdateBloom it checks that its camera is the scene's first camera, so that only one intro camera drives the bloom shader. The free camera does the same first-camera check for its input bindings, but it asks for CEngine.ESceneDraw.B3D. The car preview window uses CLayers.INGAME3D. So one scene has several names that come from different enums. If these stop pointing at the same scene, the intro camera and the free camera could end up creating and checking cameras in different scenes. The first-camera tests in UpdateBloom and the input handlers would then quietly do nothing.

I am switching all three files to a single scene id enum and casting it with (int)ESceneId.MAIN, since GetScene takes an int. The intro camera and the free camera both use MAIN, and the car preview window's base scene also uses MAIN. The preview's own scene becomes CAR_PREVIEW, and its camera id becomes ECameraId.CAR_PREVIEW. Create, destroy and the first-camera lookup must all use the same id, or DestroyCamera will look in the wrong scene. Any remaining uses of CLayers or ESceneDraw probably also need a look. A test should check that the intro camera is created in the main scene, drives bloom only while it is that scene's first camera, and is released from the same scene.